The WeChat code-coupon payment notice handler rejects genuine notices and acknowledges ones it should not. It signs a fixed set of 16 fields, including empty ones, so a correctly signed notice that lacks attach or carries an extra field such as coupon_fee is silently dropped. A signed notice with result_code FAIL, meaning a failed payment, is still forwarded to the CRM. The handler also answers SUCCESS even when the CRM refuses the purchase. The notice should be accepted only when the signature over the fields it actually contains matches and the payment succeeded, and the handler should report SUCCESS to WeChat only when the CRM takes the purchase.

Today the handler forwards a notice when three conditions hold: return_code is SUCCESS, appid matches the configured appId, and sign equals GetSignature(payDate). That last check signs a fixed list of 16 fields, blanks included, so the test fixture has to supply exactly those fields. A real notice is signed over whatever fields it carries. One without attach, or with coupon_fee, fails the check and gets an empty reply. I will switch the comparison to DateConvert.MakeSign(), which, going by its use here, signs every field of the parsed notice. Keeping GetSignature and adding more fields to its list would only move the mismatch to the next optional field. I also need to require result_code == SUCCESS, because return_code only says the message is well formed, not that the payment went through.

In SendWXPayMassage the reply depends only on the flag from SendHttpPostRequest. The parsed CrmAppInterface is read only on the failure path. So a CRM refusal still comes back as SUCCESS, and WeChat stops retrying. I will make success also require a non-null reply with apiStatus 0. I will wrap the deserialization so that a malformed body counts as failure, with the exception message appended to reqMsg, instead of throwing. The reply bytes are produced with Encoding.Default, the server's ANSI code page. I will switch that to UTF-8 here and in the sibling handler, which has the same pattern.

The tests should pin down three things. A notice re-signed without attach and with coupon_fee must get the exact SUCCESS/OK XML. The same notice with out_trade_no removed and re-signed must get a FAIL reply carrying the CRM's "code missing" message. A properly signed notice with result_code FAIL must join the sign, appid and return_code cases that never see SUCCESS. Because the handler now signs whatever fields are present, the fixture's doc comment about the 16 fields becomes stale and should be reworded.